Two comments in the GameScenes class point readers to reference documents: "reference/flow.md §2" for the Scenes table and "reference/resources_load.txt" for the Prefabs table. The comments should describe their tables' formats in their own words, without sending readers to files that may not be available to them. This keeps the comments self-contained and avoids pointers that can go stale.

The comment above the Scenes array explains its format. Each entry is a scene name, then its root objects separated by ";", and each root object is named after its first component or written as "Name=components". The comment ends with a pointer to "reference/flow.md §2". The comment above Prefabs explains that a prefab path equals the components of its root, with ";child/path=components" for children the code looks up by name, and it points to "reference/resources_load.txt". Both citations send the reader elsewhere. Whether those files are kept and maintained alongside this code still needs checking, and a section number like §2 goes stale easily.

The simplest fix is to drop the parenthetical references and keep the format descriptions, which already say everything needed to read the strings. I won't rewrite or extend the descriptions, because they already match the entries, for example "MapBase_Root=NGUIRootCustom" and "Sound/BGMPlayer=BgmPlayer". This is a comment-only edit: the arrays and the Boot constant stay exactly as they are, so behaviour doesn't change and no test is needed. I should still search the project for other references to those two reference files so none are left behind.